When saving a radio-button answer to the database fails, the edit is cancelled in the grid, but the in-memory questionnaire record (a1) still holds the new answer string. The record then disagrees with the grid and the database. It should keep its previous value after a failed save.

In the value-changed handler, I take the stored string v for field a[0] from the Anketa1 record and build v1 with the chosen character in place. I write v1 into a1 with set, then call DBSaveMessage. On success the grid gets v1. On failure only e.Cancel is set, so a1 keeps v1 even though the grid shows the old value and the database was never updated. Anything that reads a1 later, probably a retry of the save or the display, sees an answer the user never committed.

The fix is to keep the original string before any changes and put it back with set in the failure branch. I'd rather restore it than move the set call after the save, because DBSaveMessage probably saves whatever the record currently holds. Saving a copy of the record would also work but is heavier. One edge case: the original string may be shorter than LL[t] and get replaced whole by zeros, so I have to copy it before that replacement. A test should force the save to fail and check that a1.getString(a[0]) still returns the original string and that the change is cancelled.